BusinessObjectDMC no longer builds against the current framework. Its size-mode handling, designer attribute and action disposal still point at older names, and it carries usings for namespaces it no longer needs. I want the control to compile again and behave as before. The automatic and centred size modes should still take the content size, and the stretched mode should still fit the content panel to the available width. Actions should still be released on dispose, and the designer should match the one ActionPanel uses.

Right now the SizeMode switch in BusinessObjectDMC uses SizeMode.ByComponents and SizeMode.Fill. The class is tagged with BOConfigurationDesigner, and Dispose calls _Actions.Dispose() directly. The sibling DMC classes are moving to the current names. The grid-based one uses XL.DMC.Navigator.DMCNavigatorControl with ActionsBuild and GridEdit, and ActionPanel takes ButtonsAdd and the DMCNavigatorControlDesigner. This control has to follow or it won't compile.

For the size modes I map the cases one-to-one and leave the bodies alone. ByComponents becomes SizeMode.Auto and shares the Center branch, which sets Size to _pnlContent.Size. Fill becomes SizeMode.Strech, which widens _pnlContent to _pnlFill's client width and then fits the content. "Strech" is the spelling the enum member uses, so I match it. The designer attribute switches to XL.DMC.Navigator.DMCNavigatorControlDesigner, the same one ActionPanel now declares.

For disposal, the action collection's Dispose is probably an explicit IDisposable implementation now, so I cast to IDisposable, as the grid-based DMC does. I could add a public Dispose to the collection instead, but that widens its API just for this one caller. The grid version guards the call with a null check. Whether _Actions can be null here still needs a look.

The usings for FormsFramework.Common.Data and FrameworkBase.Logs look unused after this, so they go. A test should check that Auto and Center size the control to the content panel and that Strech fits the content to the fill panel's width. It should also check that disposing the control disposes the action collection without throwing.